The login screen's button only jumps to another section. It never checks the typed username and password with the game server, and returning players have to type their credentials every time. Pressing login should check the credentials with the server. A player whose credentials are already saved should be able to be logged in automatically.

Today `GotoSectionButton`'s click handler plays its sound. Then, if `gotoSection` is non-empty, it records "from" (unless the current scene is a settings scene) and loads that section. The setup routine that stores the "device" preference (for example "SP") ends there, with no server contact. I want the same button to act as the login button when a scene wires it to the username and password `InputTextField` objects through `usernameGO` and `passwordGO`. When both are set, I start a login coroutine with their `inputText` and skip the plain navigation, so nothing loads before the server answers. If either field is missing, the old `gotoSection` path runs unchanged. That keeps ordinary menu buttons working with no scene changes.

For auto-login, I check at the end of that setup, after the device preference is settled. It runs only when the button's auto-login option is on and a saved "username" is non-empty. It reuses the same coroutine with the saved "password", which may be empty. The coroutine still needs to store the credentials on success so this path has something to read. Tests should cover three cases: correct credentials reach the home scene, wrong ones leave the player on the login scene with a message other than the progress text, and saved credentials log in without typing.